The wrapper classes for the OFX biller-delivery types, such as PresentmentDetailTransactionRequest, marshal objects between native handles and .NET instances in more than one style. Some call extension-style helpers on the value itself, like arg_self.ToObjInstance() or o.FromNotNullInstance(). Others call the static GenericMarshaler methods directly, sometimes with explicit generic arguments or extra parentheses. This inconsistency makes the many near-identical wrappers harder to read, diff and maintain. All of them should use one explicit static-call form through GenericMarshaler. The behaviour of constructors, getters and setters must stay the same.

Right now the PresentmentDetailTransactionRequest wrapper converts handles with calls placed on the value. The constructor returns o.FromNotNullInstance(). The OfxExtension and PresentmentDetailRequest getters cast arg_self.ToObjInstance() and return vRes.FromObjInstance(). The setters cast arg_0.ToObjInstance() into val_0 and assign it to the property of arg_self.ToObjInstance(). The neighbouring wrappers, such as the one for PresentmentMailTransactionRequest, already call GenericMarshaler.ToObjInstance and GenericMarshaler.FromNotNullInstance directly. So the same operation is written two ways across these files, and a reader has to know that both forms end up in the same place.

I want to settle on the static GenericMarshaler call everywhere. It names the marshaler at each call site, and it matches the files that already use it. The other option is to move those files over to the value-call style, but that would touch more code and hides where the conversion lives. In this file the change is mechanical: every x.ToObjInstance() becomes GenericMarshaler.ToObjInstance(x), and every x.FromObjInstance() or x.FromNotNullInstance() becomes the matching GenericMarshaler call with x as the argument. The surrounding try/catch for PyInterruptContextException and the BODY markers stay as they are.

Some of the other wrapper files need smaller cleanups of the same kind. Explicit generic arguments such as FromNotNullInstance<...>, FromObjInstance<object>(null) and FromObjInstance<Type>(typeof(...)) can be dropped in favour of inference. The setters there also lose the redundant outer parentheses around the assignment. Two edge cases need care. In FromObjInstance(null), the null literal has no type, so I have to check that an overload accepting object resolves without ambiguity. In the typeof case, I need to confirm that inference chooses an overload that behaves the same as the explicit <Type> one did. I also need to check that the extension methods this file relied on are really equivalent to the GenericMarshaler statics. If they are just thin forwarders, behaviour is unchanged, but I should verify that before relying on it.

Tests should pin down the round trip for each wrapper: construct an instance and get a valid handle back. Set OfxExtension and PresentmentDetailRequest from handles, then read them back and get the same objects. Read a property that was never set and get whatever null handle FromObjInstance yields. The typeof and null paths in the other wrappers should still return a pointer and report success.